Logs read back through the pending-messages and by-status queries come back without their message Type, and the status query also drops the Amount. Anything that resends or reports on these logs then sees a default type and a zero amount instead of what was stored. Both queries should return the stored Type and Amount, and tests should confirm it.

The two reader blocks in the transfer-log service build each log from the row, but neither sets Type. One already sets Amount through Convert.ToDecimal; the other sets neither. They probably back GetPendingMessages and GetLogsByStatus in that order. The values are in the table, so the fix is to map them in both places rather than re-query elsewhere or patch callers. Type can be null on older rows, so I'll fall back to "TEXT" when the column is DBNull or ToString yields null, which matches the type the callers mostly send. For Amount I'll reuse the same Convert.ToDecimal pattern the first reader already uses, so both readers stay consistent.

In the tests, the Log helper never sets Amount, so the round trip proves nothing about it. I'll give it 2.5m. The pending-to-success test should then check that Type is "TEXT" in GetPendingMessages. After UpdateMessageStatus it should also check that the SUCCESS row from GetLogsByStatus carries Response "Message sent", Type "TEXT" and Amount 2.5m. A single tuple comparison keeps that compact.